In the controls editor, a controller input from the user's file that the pick list doesn't offer, such as share or a paddle, is silently lost. The dropdown shows "(none)" for it, and on the next save the line is gone. Such inputs should be kept through redraws and saving until the user picks a different input for that action.

Each action row with a pad dropdown has a SelectedIndexChanged handler that writes the choice straight into a.Pad. Index 0, "(none)", becomes "". The redraw code looks up a.Pad in PadInputs and falls back to index 0 when it isn't found. So an input like "share" sets the combo to "(none)". Whenever that changes the index, the handler fires and sets a.Pad to "". The unlisted input is gone from memory, and nothing writes it back. The user did nothing but open the page or click around.

I could add the missing inputs to PadInputs, but that list is what the user is meant to choose from. Paddles and the like would still slip through. Instead I'll guard the handler: it assigns only when the new index is above 0, or when the current a.Pad is itself a listed input (IndexOf > 0, since slot 0 is "(none)"). A real pick always takes effect. Clearing a listed input still works. An unlisted value survives the programmatic reset to "(none)". An empty a.Pad is not found in the list, so it stays empty. One trade-off: while an unlisted input is shown as "(none)", picking "(none)" can't clear it. The user has to choose another input. I'll update both comments to say so. A test should check that a file line like "triangle = share" survives and is still written in the controller section right after the circle and square lines.